Several screens in the test-built game scene ignore game state. A locked partner can still be tapped. A dress or partner already at its top level still shows an upgrade button. The luck list on the dice page opens even when there is not enough luck. A daily glory-shop item that has been bought still offers its buy button. The real game hides or disables these controls, so the scene and its tests give a misleading picture of the game. Each control should be shown or usable only when the game state allows it, and tests should check this.

Today the partner test starts a game, opens PartnerUI, and adds item 21001 to raise the partner level. Only then does it click Item0 and check that ContextMgr.Instance.UI.Partner is 21001. It never clicks a partner before it is unlocked. The glory-shop test buys a day item and checks the glory and the saved state "1". It never checks that the buy button goes away, and it never touches the week item. Nothing in these tests checks any button's visibility. That fits the scene builder as it is: it wires buttons with Bind but attaches no StateSetter conditions, except the BuyWin one. So every bound control stays visible and enabled whatever the data says.

The fix belongs in the scene builder. I'll add a small helper that puts a StateSetter with a condition, and optionally an interactable flag, on a bound component. That keeps the condition next to the binding and avoids scattered Get<StateSetter> calls like the current BuyWin line, which I can also move onto the helper. For the partner list item I'll make the condition control interactability, driven by IsOpen, instead of visibility. A locked partner should still appear in the list, but tapping it must not change the selection. The partner's UpButton gets "Level!=6". The dress and dice controls get matching conditions, and the glory shop, the role page and the main page's mode buttons get the same treatment. Those on the role page and the main page are covered in other test files.

In this file the tests need to pin down four things. First, clicking Item0 before the partner is owned leaves UI.Partner at 0. Second, after saving level "6" into DressList and PartnerLevel and restarting from the same folder with Play.Start(folder), Dress Item0's UpButton and Partner Item0's UpButton are hidden. Dress Item1's UpButton is still shown, which proves the condition is per item and not global. Third, the LuckButton does not reveal LuckitemList with the starting luck. With UI.Luck set to 100 it does, and ItemList is hidden. Buying Item0 there brings luck to 0. Fourth, after the day item is bought, its BuyButton is hidden.

One edge case needs care. For the week item the test cannot assume the remaining glory covers its cost. So the assertion should take the cost off only when week.cost is at most the glory held, and expect no change otherwise. That way the test holds whichever week item the shop rolls. Each test ends with Play.NoErrors() so a wrong condition string shows up as a logged error and not as a silent failure.